In the replenishment path taken when IsAvaInv is "AVA", the filtered replenishment query sits in a variable named `aa`, which tells a reader nothing. It should get a descriptive name so the branch is easier to read and maintain. Behavior must stay exactly the same.

Inside the "AVA" branch, the code builds a no-tracking query over `unitOfWork.DataContext.replenishment`, filtered by `searchParameters.QueryModel`. It stores that query in `aa`, then orders it by `REPLENISHMENT_ID` and takes the first row as `rep`, which goes to `CheckEditSetting`. The name `aa` says nothing about what it holds, so a reader has to trace it back to learn it is the filtered replenishment query. I'll rename it to `replenishmentQuery`. I could inline it into the `rep` expression instead, but that makes one long chained line. A named intermediate keeps the filter step and the "first by ID" step apart, which is easier to follow.

This is a pure rename of a local variable. Its only use I can see is the next statement, but I should check the rest of the method for any other reference to `aa` before renaming. The query shape, ordering and `FirstOrDefault` stay the same, so the generated SQL and the null result when nothing matches don't change. No new test is needed beyond the existing coverage of this branch still passing.